The weight-scale plugin loading code has needless clutter. An instance is built into an untyped local and then cast into a second variable named `desc`. A list is kept in a temporary only to be appended. A log message goes through `string.Format` with no arguments. The same pattern appears where the selected scale is first set. Clean these up so the code reads directly, without changing behaviour.

The factory method invokes the parameterless constructor, stores the result as an object in `weightScaleObject`, casts it into `desc`, sets `WeightScaleInfoAttribute` from `attributes[0]` and a fresh `WeightScaleInfo`, and returns it. I fold the invoke and cast into one typed local named `weightScale`. The cast still happens inside the try, so an invalid cast is still caught by the existing catch. In the method that gathers every controller, `itemsOfesAssemblys` exists only to feed `AddRange`, so I pass the result of `GetControlers` straight in. The error log wraps a constant string in `string.Format` with no arguments, so the plain literal produces the same text, trailing space included.

The same tidy-up applies where `SelectedWeightScale` is first initialised. `tempWeightScale` only relays the result of `GetWeightScale`, so I assign it directly. I leave the misspellings in method names and message text alone, since renaming them goes beyond this cleanup. No behaviour changes.